Several methods on the Accounts API client still take or return plain `object` where the server endpoints have known request and response shapes. Callers of GetCrewComplementDetailForRank, GetEntityARInvoiceAuditLogsPaged, GetEntityInvoiceDetailsPaged, GetEntitySalesInvoiceHeaderDetail, GetEntityAuxDetailByIdrId and SearchFixedAssetProjectPaged get no compile-time checking and have to cast the results. GetRoundedCurrencyExchangeAmounts is declared to return a crew-expense error wrapper that does not match what the endpoint sends back. The client and its interface should declare the real types, so mistakes surface at compile time and responses deserialize into usable objects.

Today the Accounts client methods are thin wrappers over PostAsJSon and Get, and the generic arguments decide both how the request is serialized and what the response is deserialized into. Many of them use `object`. For example, GetCrewComplementDetailForRank accepts `object objDetails` and passes it as `PostAsJSon<CrewComplementDetail, object>`. GetEntityAuxDetailByIdrId returns `Task<object>`, while its sibling GetEntityAuxDetailByIndId already returns `Task<List<Lookup>>`. SearchFixedAssetProjectPaged takes a typed `CorePagedRequest<FixedAssetProjectLookupSearchRequest>` but returns `object`. GetRoundedCurrencyExchangeAmounts is typed to return `CrewExpenseResult<List<CrewExpenseError>>`, which is the odd one: the endpoint should hand back converted amounts, not an error envelope.

The cause is loose typing at these call sites. With `object` as the request type, any shape compiles. With `object` as the response type, the JSON lands as an untyped token, and every caller has to cast or reparse it. I want to tighten each method to the concrete models: BudgetOptionCrewComplementRequest, CorePagedRequest<GetEntityARInvoiceAuditLogsRequest>, CorePagedRequest<InvoiceDetReq>, EntitySalesInvoiceHeaderDetailRequest, List<Lookup>, PagedResponse<List<FixedAssetProjectLookupSearchResponse>>, and List<AmountConversionDetail>. The two paged request methods, GetEntityARInvoiceAuditLogsPaged and GetEntityInvoiceDetailsPaged, still return `object` for now. I'm only tightening the side I'm sure of, and their response models probably need a separate check.

I could add typed overloads next to the `object` versions and keep the old ones for compatibility. That would leave two ways to call each endpoint and keep the wrong return type for GetRoundedCurrencyExchangeAmounts around. Since the interface and the implementation change together, I'd rather change the signatures in place and let the compiler point at every caller. Once GetRoundedCurrencyExchangeAmounts stops referencing CrewExpenseResult/CrewExpenseError, I can probably drop the CrewExpenses and CrewNotifications usings. I still need to confirm nothing else in the file relies on them. The namespaces holding the new request and response models need no new imports, and I need to confirm they resolve with what's already referenced.

On edge cases: a caller that currently passes an anonymous object or a differently shaped DTO will stop compiling. That is intended, but each one has to be migrated to the right request model with matching property names, or the server will bind nulls. For the return types, I need to verify that the JSON from GetEntityAuxDetailByIdrId really is an array of Lookup-shaped items. I also need to verify that SearchFixedAssetProjectPaged returns the standard PagedResponse envelope, the same one SearchAccountMasterCode uses. If a response turns out to be null or empty, the typed deserialization should give null or an empty list rather than throwing, and callers checking the old `object` for null should still behave. GetRoundedCurrencyExchangeAmounts is the riskiest change, because any caller that read error fields off CrewExpenseResult will need rewriting.

Beyond this class and its interface, all consumers of these seven methods need their call sites updated: the request construction and the handling of results that were previously cast. The same tightening is going on in the Purchasing and Maintainer clients alongside this, so it's worth keeping the approach consistent there too.

For tests, I want serialization round-trips that pin the shapes. A sample JSON body for each changed endpoint should deserialize into the declared type with the expected fields populated. An empty array should produce an empty List<Lookup> or List<AmountConversionDetail>. A paged fixed-asset response should fill PagedResponse's items list. On the request side, a test should check that the URL and the serialized body for a typed request match what the endpoint expects, so the property names of the new request models are locked down.